Products that have no variable minimum or maximum price show up in the product view model with both prices at zero. The model gives no way to tell "no limit set" from "limit is 0", so saving can write zeros into fields that were empty before. The product status identifier is also typed as a loose object, which makes binding and comparison unreliable. The view model should keep the variable price limits empty when the source product or catalog row has none. It should also carry the product status as a proper optional numeric id.

Right now the view model declares VariableMaxPrice and VariableMinPrice as plain decimal. Both constructors that take a product or a viewProductCatalog row fill them with the source value, and when that value is null they coalesce it to default(decimal). A null in the data, meaning no limit was configured, therefore turns into 0 once it reaches the view model. Any editor or save path that reads these properties can no longer tell a missing limit from a real zero. Writing the model back would likely store 0 where null used to be. ProductStatusId is typed as object, so binding and equality checks depend on whatever boxed value happens to be stored.

The fix is to make both price limits decimal? and assign the source values directly, dropping the coalesce. ProductStatusId becomes long?. I could keep decimal and add an "is set" flag per limit, but the source entities are already nullable. Mirroring that is simpler and gives one clear meaning for "absent". I leave CatalogPrice as it is because its handling is a separate question. For ProductStatusId I choose long? on the assumption that the underlying status key is a nullable long. That still needs checking against the entity and any code that assigns the property.

Changing these types ripples outward. Any code that reads VariableMaxPrice or VariableMinPrice as a non-nullable decimal will stop compiling or will need an explicit fallback. That includes comparisons, validation that min is at most max, and mapping back onto the entity. Those call sites need a look, and each should decide what a null limit means for it. IsVariablePrice stays independent. An item can be variable-priced with one or both limits missing, and validation must tolerate that. Anything that put a non-numeric value into ProductStatusId will now fail to compile, which is useful.

A test should build the view model from a product and from a viewProductCatalog row whose variable prices are null, and assert that both properties stay null. Given a concrete value such as 0 or 12.50, the same value should come through unchanged. A round trip back to the entity should preserve null rather than writing 0.